When a request to the game server fails, the client retries it immediately and keeps retrying in a tight loop. This hammers the server and stalls play. On locales such as German, saved numbers like volume or EXP also read back wrong. Retries should be paced, and number parsing should not depend on the device locale.

In GameController, a failed request coroutine calls StartCoroutine(ChangeState()) in its else branch with no wait, so a dead endpoint gets re-requested as fast as frames allow. The same pattern shows up in PlayerData, PlayerUI, AdsController and Skills, so those retry sites need pacing too. I'll add a one-second WaitForSeconds before each restart. That is the smallest fix that keeps the existing retry-forever behaviour but bounds the request rate. The tests should count requests during a broken window, expect them to stay within a small range, then expect recovery once the endpoint comes back.

Separately, Awake calls float.Parse on the "Volume" pref using the current culture. Under de-DE, "0.5" parses wrong. Setting CurrentCulture to InvariantCulture at the top of Awake fixes this and every other Parse and ToString at once, instead of touching each call. The volume check uses Length > 1, which skips single-character values like "1" or "0". It should be Length > 0.